The crash diagnosis misses what real Windows machines record. Blue-screen dumps written with the kernel dump header are rejected as invalid. The Kernel-Power 41 and BugCheck 1001 events are read with the wrong field layout, so the bug-check code and its parameters are lost. A busy System log can push the newest crashes out of the scan. The battery step can show a cycle count that does not exist. And 0x141 is not treated as a video crash. I want the diagnosis to read these real formats correctly, with tests that pin each of these cases.

Today MinidumpParser accepts only files that begin with the "MDMP" signature. Windows usually writes Minidump\*.dmp and MEMORY.DMP with a kernel DUMP_HEADER64 header that starts with "PAGE" and "DU64". Those files end up with "Arquivo não é um minidump válido." and drop out of the BSOD count. I am adding a branch for that header that reads four fields: the build at 0x0C, the code at 0x38, four 64-bit parameters at 0x40 and a FILETIME at 0xFA8. It marks the dump as parsed and returns, with no module list, so it names no culprit driver. In GradingTests I need a small builder that writes exactly those offsets. I then drop one such dump, dated 40 days ago, next to the three nvlddmkm minidumps and the broken file. It should raise the total to 4 while the month count stays at 3, and the driver attribution should stay "nvlddmkm.sys (3x)". Dumps.Count goes from 4 to 5 because the broken file is still listed. I also assert the code 0x9F, the first parameter and the date on that entry.

EventLogAnalyzer has two layout errors. For Kernel-Power 41 it takes the bug check from data[4], but Windows puts BugcheckCode first, so the check moves to data[0]. For BugCheck 1001 it expects bare hex digits in data[0] and the parameters in the next four values. Windows writes "0x00000116 (0x…, 0x…, 0x…, 0x…)" in one string and the dump path second. The old code gets no code at all from that, because of the "0x" prefix and the parameter text. A regex that takes an optional 0x, the hex digits and an optional parenthesised part handles both forms. The parenthesised part becomes the Detail, and the old five-value form stays as the fallback. The test feeds Windows' own layout and expects "BugcheckCode reportado: 278" plus a 0x116 summary whose parameters begin with the first value.

The reader currently goes forward and stops at the 5000-record guard, so on a large log the records it keeps are the oldest. I set ReverseDirection on the query so the guard cuts off only old records. The grading test appends 5000 older routine DCOM entries to the existing WHEA, Kernel-Power and display events. The CpuPower diagnosis with confidence 65 must still come out on top. Whether the test host's fake log honours the direction and ordering needs a look, or the test proves nothing.

For the battery, I suspect the cycle count is being pulled from PowerShell's error text, which carries line and character numbers. The test gives only design and full-charge capacity and asserts that "ciclos" is absent. Where the battery code parses that output still needs checking.

RulesEngine should count 0x141, VIDEO_ENGINE_TIMEOUT_DETECTED, as GPU evidence, like 0x116. I add a test where a single parsed dump with that code yields a single Gpu suspect. The rule set itself needs a look to confirm where the video codes are listed.

Alongside these, the fix routine should stop reporting a DISM repair when /RestoreHealth did not succeed. The inconclusive check for SFC and DISM output also changes. FixTests covers those, so this file stays focused on parsing and grading.